On Mono the file dialogs return paths with forward slashes, but the program finds parent folders by splitting on backslashes. A catalog file picked for "Create Standalone Component" therefore is not handled the way it is on Windows. The tests hide this by building backslash paths by hand before feeding them to the fake dialog. The tests should feed paths exactly as Mono's dialogs give them. They should then check that the program still finds postlink.bat and writes the expected copy lines, so the Mono behaviour is covered rather than bypassed.

Today the standalone-component tests pass paths into Ui.Open that no Mono dialog would give. The first test joins ui.ThirdParty with @"\Comp\Catalog\Comp.pbcxml". The second calls .Replace('/', '\\') on the result of ui.File. The click handler takes openFileDialog1.FileName as is and walks up with GetParentPath, so only a backslashed path finds the Comp folder and its postlink.bat. With a real '/' path the parent lookup probably fails. The tests only pass because they convert the path themselves first.

I want the program to normalise whatever the dialog returns, through a helper applied at each dialog result and in the folder walk. The tests should then pass raw Path.Combine paths. A test-only fix is not enough, because the code would still break for real users. Once the program converts the path, what it writes into postlink.bat uses the converted form. The copy lines then start with the root in stored form, a leading '/' and backslashes after it, followed by \Comp/Files/. The helper Ui.Stored describes that stored form, so the assertion should use Ui.Stored(ui.ThirdParty) instead of the raw root. The mixed \Comp/Files/ part comes from the program's own text and stays as it is.

The other test classes need the same treatment: drop the .Replace calls, let ui.File and the assembly builder return Path.Combine results, and compare list rows and copy lines against Ui.Stored values. In this file the tests should pin down three things. A forward-slash catalog path still reaches "Done!" and produces six copy lines under the stored root. The postlink.bat.old backup matches the old file. A workspace with no postlink.bat still reports "Can't find postlink.bat file".